The debug monitors on the post-processing debug layer (light meter, histogram, waveform, vectorscope) expose the image they render as `texture`. Scripts and tooling that read a monitor's result expect that property to be named `output`, so they cannot pick up the monitor image without local edits. Please make each monitor expose its rendered result as `output`. Behaviour must stay exactly as it is: same sizes, same resizing as the frame changes, and the property must still go back to null when the layer is disabled.

Each monitor holds a render target that the tests read through `texture`. They check its size after a frame: histogram height 256, vectorscope width 256, light meter width 512, and waveform width 455, dropping to 303 when the camera's pixelWidth changes to 1280 while the compute buffer stays at ComputeBuffer(116480x16). After OnDisable, all four `texture` members must be null, along with debugOverlayTarget. What is missing is the naming, not any behaviour: the result has to be reachable as `output`.

I could keep `texture` and add `output` as an alias, but then every monitor has two names for one object, and the null-on-disable rule has to hold for both. A clean rename is simpler and keeps one source of truth. That means renaming the member on the shared monitor base (or on each monitor, depending on where it is declared), and then updating every reader of it. That probably includes the code that allocates and resizes the target, the release path run from OnDisable, and the overlay or editor code that draws the monitors. Those all still need a look so nothing keeps using the old name. Only the name moves. Allocation and the dispatch and draw commands stay the same.

The test files that read `texture` switch to `output`, with the expected values left unchanged. That pins the allocated dimensions per monitor, and the waveform narrowing to 303 on a smaller frame without shrinking its buffer. The disable test pins that `output` is null for lightMeter, histogram, waveform and vectorscope, so the release path clears the renamed member as well.